The report code for the analyses does not speak one language. Every generator names report types, analysis types, result statuses and PDF styles its own way: PSD says PdfReport, TxtData and PsdAnalysis, the RQ one says Results_PDF, AFM says Pdf, and SAM says ExportData. Now that the shared report vocabulary is being made uniform, the PSD report generator has to follow it. It should offer the same five outputs as before, summary PDF, Excel and text plus detailed Excel and text, and it should produce the same files, but under the shared names so that it builds and behaves like the other generators.

Today PSDGenerator registers five report types in its constructor: PdfReport, ExcelReport, TxtReport, ExcelData and TxtData. CreateReport looks up the analysis with eAnalysisType.PsdAnalysis and sends each type to one of three writers. The text and Excel variants share a writer, as the inline comment says, because the data and report forms give the same output. Each writer ends by setting eReportStatus.Completed. The PDF writer styles headings with eStyle.Title1 and Title2 and body lines with Text2, and it prints the frequency interval unit with UnitFormat.Abbreviated.

The problem is naming, not behaviour. The RQ, AFM and SAM generators are moving to one set of names: SummaryPDF, SummaryXLS, SummaryTXT, DetailedXLS and DetailedTXT for reports, descriptive analysis type names such as RideQuality and AutomatedFaulting, and Success as the completed status. The PSD names belong to the old per-generator scheme. They probably won't compile against the unified enumerations, and even if they did, a caller asking for a "detailed text" report would have no shared value to ask with. So I map each old name onto its new one. PdfReport becomes SummaryPDF, ExcelReport and TxtReport become SummaryXLS and SummaryTXT, ExcelData and TxtData become DetailedXLS and DetailedTXT, PsdAnalysis becomes PowerSpectralDensity, and Completed becomes Success. I update the comment above the Select so it names the new members.

I keep the dispatch as it is and do not split the detailed and summary writers. RQ and SAM pass a detailed flag, handing different flags to the same writer. PSD has no such distinction: both text types should still go to ToTextFiles and both Excel types to ToExcel. Adding a flag that nothing reads would only mislead. The constructor also keeps its order and its count of five, which matches RQ and SAM. AFM registers only the three summary types.

The PDF styling names follow the same rename. Title1 becomes Heading1, Title2 becomes Heading2 and Text2 becomes Normal, in the analysis heading, the Inputs, Selections and Results headings, and the octave band and frequency lines. The one spot that needs care is the frequency interval line. It joins lStrings.PSDFreqInterval straight onto the unit string, and the unit format is changing to ShortNameSpaceAndParantheses. Going by its name, that format probably adds its own leading space and parentheses. I still need to check the PSDFreqInterval resource text so the label doesn't end up with doubled or missing spacing or brackets. The RQ generator swaps Full for LongNameParantheses in the same way, so the unit format values are being renamed too.

Everything else stays. The four chart table exports, the ExcelHelpers exception mapping in ToExcel, ReportUtils.HandleException in the other writers, and the Analyzed check before the results page are all left alone. CreateResultFilename now gets PowerSpectralDensity. If it derives a file name prefix from the enum value's name, the output file names may change, and that needs a look for anyone who relies on the old names. Any caller or settings file that stores report types by name rather than by value probably needs the same mapping.

A test should check that the constructor registers exactly the five unified types. It should also check that each of them reaches the right writer: both TXT types give the four chart text files, both XLS types give one xlsx, and SummaryPDF gives one pdf. A successful run should report Success, a failing folder should still go through the exception mapping, and the PDF frequency line should read correctly when octave bands are off.